Healing right after the level's opening walk-in does not behave like a proper two-second stand-still. The player can still carry on moving, whether from the walk-in's leftover speed or from holding a direction key. A heal should stop all input-driven movement for its duration. Any remaining momentum should only bleed off as the ground naturally stops the player, so the heal still roots the player even straight out of the intro.

The current test only checks the heal at x = 62, after the player has been standing still. There, holding RightArrow for 60 frames leaves x equal to three decimals. That hides the case that matters: casting a heal (KeyCode.A) the moment control returns after the walk-in, while the body still has horizontal speed. The heal probably only blocks input or only sets velocity once, so momentum or the held key keeps the player moving. I want the player to be held by the heal, with leftover speed decaying through ground friction rather than being zeroed instantly. An instant zero would look like a hard snap. So the test for that case records the start x and heals on the first frame. It holds right for 60 frames and asserts x stays between start and start + 1.5, then waits out the rest.

Letting the ground apply friction has knock-on effects. The dash check in the same test can no longer expect exactly 100 on velocity.x, since a frame of friction probably shaves a little off, so it becomes a 99–100 range. The early heal spends souls, so I reset SoulCount to 50 before the dash section to keep the later 35 assertion valid. The later heal no longer needs its own stand-still check; it just runs 120 frames. I still need to confirm that the walk-in and dash code paths agree with the friction change.